In the branch list, the Merge action still looks enabled while a refresh or another branch operation is running. Merge should turn off the moment any other operation begins, so users cannot start a merge on top of one that is already in progress.

In BranchListViewModel the isLoading field drives CanExecuteChanged for CreateBranchCommand, ClearBranchSearchCommand and CancelOperationCommand, but not for MergeCommand. So when BeginOperation sets IsLoading to true, the Merge button probably keeps its old enabled state until something else happens to re-query it. I'll add MergeCommand to the NotifyCanExecuteChangedFor list on isLoading. That keeps it consistent with the sibling commands and avoids hand-written raise calls. I should check that MergeCommand's CanExecute actually tests IsLoading. While in BeginOperation, I'll also drop the Dispose of the previous _operationCts right after cancelling it. Something still running may hold its token, and disposing it underneath that work looks risky.

In the MainWindowTests checkout/delete scenario, the test should pin down timing, not just the end state. With an old branch selected, I record every CanExecute value from MergeCommand.CanExecuteChanged, then call RefreshAsync without awaiting. Right then the list must be exactly one false. Only after that do I await the refresh.